The V421-to-V611 edit-flag conversion still refers to the old edit-state names. The edit-flag enums appear to be moving to one common set of states across data-object versions, so this converter needs to follow. Without that, it either stops compiling or maps states that no longer mean the same thing. A V421 record's edit state should come through the conversion as the V611 state with the same meaning. It should match what the other version converters (V322, V401 and so on) now do, so upgraded data keeps its edit status.

GetEditFlag takes a DataObjectV421 EEditFlag and uses a Select Case to return the V611 member of the same name. The current cases are Add, None, Update, Delete, Temp, IndexChange and Ignore. Any value not matched falls through to Return Nothing, which for an enum is its zero value. The edit-flag enums are probably being redefined around a shared set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters (V322toV53, V322toV611, the V401 and other CCommon classes) are being moved to those names too. The old member names here would then no longer resolve.

I'll keep the same shape, one explicit case per state, each mapping to the same-named V611 member. I'm not collapsing it into a cast through the underlying integer. Nothing guarantees that V421 and V611 give each state the same numeric value, and the named mapping makes any mismatch a compile error rather than a silent mislabel. The unqualified EEditFlag in the returns should stay. The declared return type is the V611 enum, and those names probably resolve to it through the imports, but that is worth a quick check.

The Return Nothing fallback stays as it is. An unrecognised or out-of-range value still yields the zero value of the V611 enum, whatever member that turns out to be. A test should check that each of the seven V421 states converts to its same-named V611 state. It should also pin down what an undefined value returns, so any later change to the zero member is noticed.